In the call report, a caller who is in the phone book (or whose number matches a user's extension) still shows with a blank name when the CDR row carries no usable caller-ID name. The phone book or user-list name is looked up and then thrown away. A known contact should appear by name whenever the PBX supplies no caller-ID name. A caller-ID name, when present, should still take precedence.

When a CDR row is turned into a CallDetails, the code first sets call.name from Global.PhoneBook (Phone1 or Phone2 equal to call.Number) or, failing that, from Global.users by extension. It then tries cnam, used only when it is non-empty and differs from Src, and then clid. If neither applies, the final else sets call.name to "". So the lookup never matters: when caller ID has a name it is overwritten, and otherwise it is cleared. The comment even calls the match "only provisional". The fix is to make that last fallback keep whatever name the lookup found. I will not reorder the whole block, because caller-ID should still win when it exists. That is the smallest change that matches the intended priority.

The edge case is a number with no phone book or user match. Then call.name is probably still null at that point, so the fallback has to yield "" in that case, not null, to keep today's empty-string result. I will update both comments so they stop describing the name as always overwritten. The test should add a phone book entry for a number that appears on a call without cnam. For example, 0502 as Rina Cohen on the unanswered queue call. It should assert that the report's SrcName is "Rina Cohen". The report probably fills SrcName from this name, but I will check that path.